When a client's fiscal years are shifted with the move dialog, their operations do not follow. The operations that leave one year and re-enter the neighbouring year are not carried across as they should be. Removing the first or last year also leaves that year's document folders behind in the database. I want years moved with the dialog, forward or backward, to take their operations along with correct dates. I want a removed year to take its folders with it. Otherwise client data ends up deleted, misplaced or orphaned after a routine fiscal-year adjustment.

Today `GetOperationMoveActions` pairs deletions in one year with matching additions in the neighbour and turns them into a single move action. It treats "moving forward" as the case where `year` deletes after its new end and `nextYear` adds before its new start, with operations going from `year` to `nextYear`. The move dialog's `IsMoveForward` means the opposite. Forward there means later dates. `year`'s end then moves later, so it gains operations after its end (`AddAfter`). `nextYear`'s start moves later, so it loses operations before its start (`DeleteBefore`). With the dialog's flag passed in, the filters look for the wrong action types, nothing pairs up, and the operations are probably deleted and re-added rather than moved.

I will fix the semantics rather than negate the flag at the call site, because the view model is about to expose `IsMoveForward` and the service should read it directly. Forward, `from` becomes `nextYear` and `to` becomes `year`. Additions are filtered on `AddAfter` and deletions on `DeleteBefore`, and backward is the mirror image. The last argument to `GetMoveOperationAction` currently gets `!isMovingForward`. Under the new meaning it should get `isMovingForward` itself, and I still need to check that parameter's meaning to be sure. I will rewrite the summary comment to tie the direction to the dialog. I will also materialise the deletion query with `ToList()`, because the loop body probably edits `result` as it pairs actions, and a lazy `OfType` over a list being changed would throw.

`ExecuteChanges` has an ordering problem as well. It sets each kept year's dates and then immediately calls `UpdateOperations` on that year. An operation that moves into a neighbouring year can therefore be dated against the neighbour's old bounds, because that neighbour's dates are not yet set. I will first record, for every kept item, whether its start or end changed. Then I will assign all the new dates in one pass and run `UpdateOperations` in a second pass. The recorded flags must be computed before any assignment, otherwise the comparison would see the already-updated dates.

For removed years I will delete the folders before calling `DeleteFiscalYear`, since the nodes probably reference the year. `fiscalYear.DocumentNode` holds nested nodes. Deleting a node takes its sub folders with it, so I delete only those whose parent is not among the year's own nodes, which avoids deleting a child twice. I pass `false` so nothing is touched on disk. The context is saved later by its owner, so removing directories now could leave the disk out of step with the database if the save never happens. Empty folders remaining on disk are acceptable because the dialog will refuse to remove a year whose folders hold files. That guard belongs in the view model along with `IDocumentFolderFacade`, which the service must also resolve from the configurator.

Edge cases: a year with no folders should be a no-op. A move where only some operations find a partner should leave the unmatched deletions and additions as they are. A move with nothing to pair should add no move action, which `moved.Any()` already ensures.

Tests should drive the dialog end to end, as the card opens it, with the OK box and default dialog replaced. Moving all years forward and backward, an operation in the shifted band must end up in the neighbouring year with dates inside its new bounds, not deleted. Removing an empty-foldered year must remove its document nodes from the context. Removing a year whose folders hold files must be refused, with the OK message shown.